The code that places the selection handles in DrawToolDots is hard to follow. Its parameters and locals have one-letter or repeated-letter names like s, r, tg, ppp, pp and p6, so a reader cannot easily tell which array holds the outline's corners, which holds the edge and centre points, and which is the final handle list. That ordering decides which handle each RectPoints value refers to. Anyone changing the handles can easily get it wrong. The names should say what each value is, and the handle positions, their order and their ids must stay exactly as they are.

Right now the public constructor takes a FrameworkElement called s and passes it to SetSource. setTextSource takes r, reads Canvas.Left and Canvas.Top, and builds a closed PathFigure through the four corners of r.Width by r.Height. It then looks for a RotateTransform inside r.RenderTransform when that is a TransformGroup, using a loop variable tg. After the rotation is applied it reads the points back into ppp. It computes five points into p6: four edge midpoints and a centre. It interleaves them into pp as centre, then each corner followed by the midpoint of the edge after it, and passes pp to Dots.AddPoints. setPathSource does the same for a Path r. It expands into nine handles only when the Uid starts with "Rect", compared ordinally and treating a null Uid as empty. Any other path gets its segment points as handles unchanged.

The code works. The trouble is reading it. The comments already explain that the order has to match RectPoints, with Center = 0, TopLeft = 1, Top = 2, and that reordering the array changes which handle each value names. Someone checking that rule against the code has to keep in mind that ppp means corners, p6 means the computed points and pp means the final list. That is where mistakes come from.

I'll rename only. The constructor and setTextSource parameters become shape and element, setPathSource's becomes path, the loop variable becomes transform, ppp becomes corners, p6 becomes midpoints, and pp becomes handlePoints. The XML param tags need the same names, or the documentation goes stale. I considered going further: pulling the duplicated midpoint block that both methods share into a helper, or rewriting the Min-plus-half-Abs arithmetic as a plain average. Either would change structure along with names, and that makes the refactor harder to review. The centre point is also computed a little unusually: X from corners 0 and 2, Y from corners 3 and 1. I want that to stay exactly as it is, so I'm keeping the expressions unchanged and only swapping names. The names are not perfect. midpoints also holds the centre at index 4. In setPathSource, corners holds every segment point for a non-Rect path. Both are still far clearer than before, and the comments cover the details.

Nearby code has the same problem, so I'll fix it at the same time. In FinishPoints the bool called path, set from ToolType == DrawToolType.Path, reads like a Path object, so it becomes isPath. In the dots collection's point-adding method, maxId actually holds the next id to assign, one past the current maximum, starting at 0 through Empty's -1. nextId describes that better.

Edge cases to watch: the null-Uid guard and the ordinal StartsWith must stay as they are. The Rect branch still assumes at least four points from GetSegment, and I'm not touching that. Because handlePoints is first set to the same array as corners, the non-Rect path still passes the original array straight through. The local names Left and Top in setTextSource stay as they are.

A test should pin down the behaviour so I can be sure nothing moved. For an unrotated element with a known Canvas position and size, the nine handles should come out with ids 0 through 8 in centre, corner, edge order. For a rotated element, the handles should follow the rotated outline. A "Rect" path should expand to nine handles, and another path should give one handle per segment point in segment order. The same assertions run before and after the rename should pass unchanged.